When a button in the Yes/No dialog is chosen, the dialog starts closing on that same frame. There is no moment that marks the choice before the close, and the other dialogs behave the same way. All dialogs should first register the decision, then close, so they behave consistently.

Today each button handler in this Yes/No dialog does three things when the sprite reports the button as Decided. It plays SE_DECISION for Yes or SE_CANCEL for No, stores Menu.Yes or Menu.No in f_selectedMenu, and calls SetPhase(PHASE_CLOSE). Nothing sits between the click and the close. I will have both handlers enter PHASE_MENU_DECIDE instead. That phase probably belongs in the shared dialog phase machine rather than in per-dialog timers, and I still need to check that it moves on to PHASE_CLOSE by itself. The same edit goes into every dialog that closes on a decision, so none of them skips the new step.

The two checks are independent, so on a frame where both are decided, No still wins because it is set last. SetPhase then runs twice with the same target, and I should confirm that re-entering the phase is harmless. Tests should check three things: after Yes or No the dialog is in the decide phase rather than closed, f_selectedMenu keeps its value through the close, and the dialog does close in the end.